In AwayCashMenu, the helper that loads the away cash amount and away time for the last opened scene is named as if it saves data. It only reads values from GameControl. The misleading name invites mistakes when someone later touches persistence code, so it should be named for what it actually does.

The private static helper SaveAwayCash fills the static awayCash and awayTime fields. It does this by calling GameControl.control.getAwayCash and getAwayTime with GameControl.control.lastopend. Its own summary says it "reads the amount and time for the current scene". Nothing in it writes or persists anything. The name suggests the opposite, and a reader scanning UpdateMenu could easily assume the menu is saving state each time it refreshes. I'm renaming it to ReadAwayCash so the name matches both the body and the doc comment.

The method is private, so the only caller I need to update in this file is UpdateMenu. I still want a quick search of the project for any reflection or string-based references to the old name, though that is unlikely for a private method. Behaviour stays the same. The text fields filled by child index keep getting the same values, so there is nothing new to test beyond confirming the project still compiles.